When I pick a held room, then select another booking request that holds no rooms and press Cancel Room, rooms held for the earlier request get cancelled. Cancel Room should only act on the selected request's held rooms, so nothing else gets freed by accident.

The cancel handler, button1_Click, which is probably what btnCancelRoom is wired to, calls DeleteBookRooms straight away. Once the user clicks a request that holds nothing, the held grid shows zero rows. DeleteBookRooms then probably still acts on a selection or cell remembered from before, so rooms picked under the earlier request lose their "confirm" status. The simplest fix is to call DeleteBookRooms only when GridBookRooms has rows. An empty grid means there is nothing of the selected request to cancel. I prefer this to clearing old selection state on every row click, which would touch more places. Whether DeleteBookRooms needs its own guard still needs a look.

The existing test already clicks a request whose held grid comes up empty. I will extend it to reproduce the bug. First it sets held.CurrentCell on row 0's RoomNo cell to mimic an earlier pick. Then it clicks the other request, checks that the held grid has zero rows, and clicks btnCancelRoom. Finally it asserts that rooms 101 and 102 both still read "confirm".